A lobby test for the tournament cup hardcodes what the server says when the rival surrenders the table game. It assumes this player wins round 0 and is still in play. It should instead check that the client takes in whatever winner the cup's connection reports, so it tests the client rather than the server's choices.

The test sets up a tournament match and has the rival surrender at the table. It then waits for NewWinnerInCupSignal and asserts that the winner is (MyId, 0), that the winner appears in CupModel.PlayersStatus.Winners, and that mainPlayerStillInPlay is true. The pair (MyId, 0) and the still-in-play flag are facts about how the server decides the cup, not about how this client handles the message. So the test pins down server behaviour it does not own and could break on server changes that are unrelated to the client.

I'll read the actual "new_winner" message from the cup connection (atCup) and compare its winner_id and round_id to the signal's Winner and Round. That states what the client is responsible for: it carries the winner the cup reports into the cup's model. I'll keep the Contains check on Winners. I'll drop the mainPlayerStillInPlay assertion because it depends on the server's outcome. The comment should say the test is about the connection taking in the reported winner. Reading from atCup probably assumes it buffers that message, which is worth confirming.